The job tests that open a flight plan each repeat the same three steps by hand: set the PLN field on the tablet, call the form's HTML builder, then read the checklist page back in code page 1251. The test class also keeps its own shared 1251 encoding just for this. Because the steps are copied, the tests drift apart and are noisy to read. They should simply say "open this plan and give me the briefing page," the way the Flight Plan button behaves once its dialog closes. Every assertion on the page content should stay exactly as it is.

Right now three tests open a plan the same long way: FlightPlan_QualifyingPlanGetsBriefingCivaFilesAndAnApproachPerRunway, FlightPlan_PlanThatDoesNotQualifyGetsTheReasonAndNoApproach (which opens two plans, "low.PLN" and "long.PLN") and ReturnFlight_ReversesThePlanFromGate1AtTheGivenLevel. Each one sets t.Field("PLN") to the path from t.Plan(...), calls t.Form.Создаем_Html(), and, except in the return-flight test, reads Aircraft & "/l1011_check.htm" using the class-level Page1251. All of that is test setup. It only mirrors what the Flight Plan button does after its file dialog closes, and repeating it inline makes each test harder to read.

The steps belong on the Tablet harness next to Plan, because Tablet already owns Field, Form and Aircraft. I'll add a Brief(planPath) method that sets the field, builds the HTML and returns the page text read in 1251. The other option the code offers is a private helper inside JobTests. I'm not taking it, because such a helper would have to reach into the same Tablet members anyway, and keeping it on Tablet lets later test classes use it too. Brief takes the path string that Plan returns rather than Plan's arguments. That way the long-plan case, which builds its points list in a loop, fits without an overload, and t.Brief(t.Plan(...)) reads naturally.

With Brief in place, the shared Page1251 field in JobTests is used in only one spot: the Start test reads l1011_check.htm to look for "Hello!". That read happens after Start, not after opening a plan, so Brief doesn't fit it. I'll put System.Text.Encoding.GetEncoding(1251) inline there and drop the field. Having one encoding call in the test and one in Tablet is acceptable, and it avoids a field that serves a single line. I'll need to confirm that 1251 still resolves the way it does today under whatever encoding-provider setup the project has. Brief calls GetEncoding the same way, so nothing should change there.

The return-flight test doesn't look at the briefing page, but it still needs the plan opened before Создаем_обратный_план(35000). It can call Brief and ignore the result. The only extra work is one file read, and the test reads the same way as the others.

Edge cases: in the non-qualifying test, Brief is called twice on one Tablet. The second call has to overwrite the PLN field and produce a fresh page, exactly as the inline code does. Brief doesn't cache anything, so that holds. Reading the file happens after Создаем_Html returns, just as before, so timing is unchanged. The Civa directory checks that follow each Brief call still run after HTML generation, because Brief makes that call synchronously before it returns.

No assertions change, so these tests should pass exactly as they do now, and that is what proves the refactor. They still pin down the OKLUN row, the "603 (326nm)" distance and the PL NDB line for the qualifying plan. For the other two plans they pin down "Flight level below 30,000 feet." and "Number of WPs more than 9." together with the single MAIN_PLAN.AWC file, and for the return flight the reversed plan path. Brief's doc comment should say it mirrors the Flight Plan button once its dialog is closed, so nobody mistakes it for the dialog path itself.